The table wrapper classes in the Horizons Manufacturing Suite dictionary reach the dictionary root in inconsistent ways: this.root, base.root, or a fully qualified Dynamics.root. Every wrapper should reach root the same way, so the wrappers keep working wherever root is declared.

Today the getter for HLM_Router_Item_Scrap lazily fills wrappedTable. If formName is null it looks the table up in root.Dictionary.Tables. Otherwise it looks it up through Forms[formName]. Both paths write this.root. That form only compiles while root is an instance member reachable through this. Two sibling wrappers use base.root or the fully qualified Microsoft.Dexterity.Bridge.Dynamics.root instead. So each wrapper is probably tied to its own idea of where root lives and how it is declared.

I'll write plain root. An unqualified name resolves to an instance member, an inherited member or a static in scope. Copying the fully qualified static form everywhere would couple every wrapper to one type, and base.root has the same coupling problem. Behaviour should not change: the cache check stays, a null formName still picks the global table, and a set formName still picks the form-level table. The same edit applies to every wrapper in the dictionary. I still need to search for any remaining this.root or base.root. A test should check that the project builds and that a wrapper returns the right table both with and without a form name.